ComboFormBox, LevelDisplay, CheckedButton and SteppedControl each repeat the same setup for showing a bound INotifyValue: the self-drawn control styles, a private ValueBinder, and an identical public Value property. The copies can drift apart, and any fix to how bound values reach these controls has to be made four times. I want that shared behaviour defined once, with every control keeping its current public Value property and reacting to value changes as it does today.

Today ComboFormBox derives from Control. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor, and it builds a ValueBinder with SelectFromValue as the change callback. It also exposes a hidden, non-browsable Value property that passes through to the binder. LevelDisplay and CheckedButton do the same with Invalidate as the callback. SteppedControl does the same but also sets Selectable. I am pulling all of this into an abstract BoundControl base. It owns the styles and a private protected _binder, so subclasses that use the binder directly, such as ValueBinder-based comparisons or SteppedControl's value logic, still have access. It also has a virtual OnBoundValueChanged that calls Invalidate by default.

I use a virtual hook instead of a delegate passed up through the base constructor. It keeps the constructors free of arguments, and the controls that only repaint need no code at all. ComboFormBox overrides the hook to call SelectFromValue, so its behaviour stays the same. The base constructor creates the binder before the subclass constructor runs. Any value-change callback that fires during construction would therefore reach the override early. That is probably harmless, because Value is only set after construction, but it is worth a look. SteppedControl adds only Selectable in its own constructor. The using for Ixdenex.bas.NetData can be dropped wherever it was needed only for the removed Value property. ComboFormBox still calls ValueBinder.ToNumber, which does not need Ixdenex.gui.Lib. Tests should check that changing the bound value still selects the matching combo item and that the other controls still repaint.